The Sigma300 sample filter picks its subroutines from the number of target pins it counts, but today it counts target pins typed as Output. It should count target pins of the Control data type, as the other algorithms now do, so that it chooses its subroutines correctly again.

Today the loop over _pinDefinitions keeps a pin only when IsTarget is set and DataType equals EDataType.Output. It builds an identifier from Uid plus the pin name and adds it to targets. The comment says only the count of that list decides which subroutines are chosen. Several algorithms around this one are moving their target-pin checks to EDataType.Control, from Float, DATATYPE_INT and Sigma. So if this filter keeps matching Output, it will probably count the wrong set of pins, and a count of zero or a wrong count picks the wrong subroutine. The fix is to compare against Control. I am not reworking the loop, because the selection logic and the Uid+Name identifiers stay as they are.

I can also drop the Sigma300Core.Core using, since EDataType probably no longer comes from there. I still need to confirm that Control resolves without ambiguity against the remaining usings. A test should build a plugin with target Control pins mixed with non-target pins and pins of other types, and assert that the count matches only the Control targets.